The local flag that drives the "Total" order filter's checked state has a misleading name. It is true when every non-total filter is checked, but its name says the opposite. Rename it so it reads correctly and future maintainers don't misread or "fix" the logic.

The method walks Filters. For any entry whose Status isn't OrderFilterStatus.Total and whose IsChecked is false, it clears a flag and breaks out of the loop. It then syncs Filters[0] to that flag and calls NotifyItemChanged(0) only when the value actually differs. So the flag is true exactly when all non-total filters are checked. Yet it is named anyFilterIsNotChecked, which suggests the inverse. A reader could easily flip the condition thinking it was a bug.

I'm renaming it to allFiltersAreChecked rather than keeping the name and inverting the logic, because the behavior is correct. Only the name is wrong. The rename is local, so nothing else should depend on it. Behavior is unchanged, including the edge case where only the total filter exists and the flag stays true. Existing tests, if any, should still pin that Total becomes checked only when every other filter is checked.